In the adiabatic saturation humidification panel, two checkboxes behave differently from the others: ticking or unticking Portata1 or Titolo2 does not reliably show or hide their text boxes. Also, the point calculator opened from this panel shows Salva instead of the Scegli choice that FrmMiscela gets. Both should behave consistently so picking and entering point values works.

Today CkCaselleTesto_CheckedChanged is wired to CkPortata1 and CkTitolo2 through CheckStateChanged, while every other checkbox in the list uses CheckedChanged. The handler reads sender.checked to set text box visibility, so it should be hooked to the same event for all boxes. I am moving those two onto CheckedChanged. The body does not need to change. FrmRaffConDeumidificazione has the same mixed wiring, so I am fixing it there as well, and in the other transformation panels where it turns up.

For the point calculator, I leave CmdAzzeraPunti.Enabled = True as it is. Before ShowDialog I also set CmdSalva.Visible = False, so the dialog shows Scegli the way it does when FrmMiscela opens it. I make the same edit in the other panels that open FrmCalcoliValoriPunto. Visibility of CmdSalva probably persists on the shared form instance, so whoever shows Salva still needs to set it back explicitly. That needs a check. A test should toggle CkPortata1 and confirm the text box appears. It should also open the calculator from this panel and check that Scegli is offered.